Two problems come up in the remote-config startup flow. First, code subscribed to the "values fetched" notification reads stale data: when a fetch succeeds, subscribers are called before the new values become active, so they see the previous set. Second, the version check breaks on some devices. Converting the remote "version_update" string and the app version to numbers depends on the device locale (for example, where a comma is the decimal separator), and a malformed value can throw. Subscribers should see the fresh values, and a parse failure should never block startup.

In the fetch-complete handler, the Success case calls OnRemoteValuesFetched() first and FirebaseRemoteConfig.ActivateFetched() second. The inline comment says this outright: anything a listener reads at that moment is the previously active set. That defeats the purpose of remoteValuesFetched. The fix is to activate first and then notify. I also need to change the XML summary on remoteValuesFetched from "just before" to "just after" so it doesn't contradict the code. I still need to check the subscribers to confirm none of them relied on seeing the old values.

The version check runs Convert.ToDouble on both the "version_update" string and Application.version, then casts to float. Convert.ToDouble uses the current culture. On a device whose culture uses a comma as the decimal separator, "1.5" won't read as 1.5, so it either throws or yields a different number. It also throws outright on an empty or non-numeric remote value. I'll switch both to float.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture. The popup should show only when both strings parse and the current version is strictly below the remote one. If either parse fails, startup continues as though no update is needed, and a user is never trapped by a bad config value. Catching exceptions around the existing calls would not help with culture: it would stop the crash but still compare wrong values on comma-decimal locales.

This is still float comparison, so it keeps its limits. A string like "1.10" parses to 1.1, which counts as older than "1.5". I won't change that here. Tests should check four things: listeners see the newly activated value; "1.4" local against "1.5" remote shows the popup under a comma-decimal culture; equal versions don't show it; and an empty or garbage remote string neither throws nor shows it.